The layout code reads and writes two property flags through the unclear names `_f877_` and `_f876_`. Nobody can tell which is the validity flag and which is the "enabledNew" flag. This makes the flag-reset and attribute-parsing logic hard to follow. Both flags should be reachable under names that say what they mean, and behaviour should not change.

When flags are reset, the current code sets `_f877_` to true if it is false and marks `this.IsMeasured = false`. It does the same for `_f876_`. While parsing attributes, the "enabledNew" case parses a bool and writes it into `_f876_`, again clearing `IsMeasured` when the value differs. The attribute name tells me `_f876_` is the enabledNew state. `_f877_` sits in the reset block next to it and defaults to true, so it is probably a validity marker. I am renaming them to `EnabledNew` and `Valid`. I keep each comparison, each assignment and the `IsMeasured` invalidation exactly as they are.

The members have to be renamed as well in the property type that declares them. Every other reference elsewhere in the project still needs a look so that the build keeps compiling. A test should pin down two things. First, resetting flags on a property where both are false sets them true and clears `IsMeasured`. Second, parsing enabledNew with a different value updates the flag and clears `IsMeasured`, while the same value leaves `IsMeasured` untouched.